Several identifiers in the setup-node model and the code around it are misspelled or misleading. There is a private method named GetFolederPath, and a local called ConfigFile that shares the PascalCase style of properties like Config. Readers stumble over these names and searches for "Folder" miss the method. The names should read correctly and describe what they hold, with no change in behaviour.

In this model, the config-loading path deserializes the JSON into a local named ConfigFile. That name looks like a property or type and sits right next to the real Config property, so a reader can easily confuse the two. I'll rename it to loadedConfig, which is camelCase like a normal local and says what it is. The private helper GetFolederPath returns storageFolder.Path joined with ConfigId, which is the per-setup folder. It is called in two places: when the folder is opened through ProcessStartInfo, and when a SolverexAPI is built. I'll rename it to GetFolderPath and update both call sites. Because it is private, nothing outside this class should depend on the name, though I'll still grep to be sure.

I'm making the same kind of cleanup in neighbouring files. In the view, worinking becomes isWorking. The split name parts become nameParts. In SolverexAPI, refreshToken is really a use counter, so it becomes tokenUses. scoket_id becomes socketId. localFolderPath holds a file path, so it becomes localFilePath. The anonymous-object property socket_id has to keep that exact name because it is what the server expects. A test is hardly needed here; a build plus a quick load-and-open-folder check should confirm nothing changed.